On the boat info panel, a boat's route can't really be edited. The stop rows have move and remove buttons, but nothing puts the panel into editing mode, fills a working copy of the stops, or applies the result to the boat when editing ends. Players need to reorder and drop stops, and have the boat follow the new route.

Each EntityTransportVehicleStopsRowUI already has SetModifying plus move-up, move-down and remove handlers, and those act on boat.modifyingVehicleStops. Nothing on the panel drives them, though. The test has to fill modifyingVehicleStops by hand and call SetModifying on a single row. So I'm adding a toggle handler on the panel, ClickModifyRoute(bool). Turning it on copies vehicleStops into a fresh modifyingVehicleStops list, so edits never touch the live route. Then it switches every stop row under vehicleStopsRowHolder into modifying mode. Turning it off switches the rows back, copies the edited list into vehicleStops, and calls Open(boat) again so the stop rows are rebuilt from the new route without edit buttons.

Copying instead of aliasing means the route changes only when editing ends. Rows are found with GetComponentsInChildren on each call, so no list of rows has to be kept. For the test: start editing through the panel, move a row, remove a stop from another row, end editing. Then check the boat's stops are 2, 1 and that two rows remain, with no move group or remove button showing.